When a menu's stored JSON cannot be deserialized in the legacy menu editor, the error is only logged and whatever partial entries were read stay in the editor. Saving then writes those partial or empty items back over the original JSON, and switching to another menu snapshots them into the menu's Content. A single malformed menu definition can therefore be silently truncated or wiped just by opening it and saving. The stored JSON of a menu that failed to load should be kept as it was when the configuration is saved or when the selection moves away.

Right now the loading path clears Items, resets m_order, and deserializes the JSON into MainMenuConfig entries inside a try block. The catch only calls Logging.WriteException, so any entries added before the failure remain in Items. WriteToJson treats the selected menu specially and writes it from the live Items via WriteToString(). The SelectedMenu setter also writes WriteToString() into the previous menu's Content before switching. Both paths assume that Items reflects the menu's real state. After a failed load that assumption is wrong, and the partial result replaces the stored data.

I'll track the failure in a field on the model, m_loadFailed. It is reset at the start of every load and set in the catch. The two write-back points then skip the live Items when it is set. In WriteToJson the selected menu falls through to the existing branch for other menus. That branch probably uses the stored edit or the original JSON, but I still need to check what it does for a menu whose Content was never set. Putting the check on the write side, rather than clearing Items in the catch, keeps the partial entries visible to the user while protecting the stored data. Reading the flag in the SelectedMenu setter is correct because it still describes the outgoing menu at that point. The next load resets it for the new menu.

The main edge case is that a user may edit the partially loaded items, and those edits are now discarded. That is deliberate, since saving them would lose the entries that were never read. The comments on WriteToJson and the load method should say that the stored JSON is kept. Tests should load malformed JSON, call WriteToJson, and check that the original string is unchanged. They should switch selection away and check that Content is not overwritten. They should also load valid JSON afterwards and check that live edits are written again.